Saved port configurations do not round-trip. An OutputMask of all ones and an ActivityTimeoutMilliseconds of 0 both come back as different values after a save and reload. A user who sets a port to route to every output, or turns its timeout off, loses that setting.

The constructor sets OutputMask to 0, but the property's DefaultValue is all ones. A value equal to the DefaultValue can be left out of the serialized form, so a mask of all ones is dropped. On load the missing field falls back to the constructor's 0. ActivityTimeoutMilliseconds has the same problem. The constructor sets it to 3000, while the generated writer skips the field whenever the value is 0, so a 0 reloads as 3000. For the mask, the fix is to make the constructor agree with the DefaultValue, starting at unchecked((uint)-1), rather than change what the attribute names. The same constructor fix is needed in the other configuration class. For field 7, I mark it IsRequired. The hand-written writers also need to write it unconditionally, with a comment on why.

Starting the mask at all ones changes the default routing behaviour. The existing test that XORs Out5 into In2 must now expect ~(1u << 4), and every other port must expect uint.MaxValue. DigitalOutputConfiguration also carries field 7 and needs the same IsRequired treatment. The round-trip test should pin down three cases: Input5 with a mask of uint.MaxValue, and Relay1 and Input6 each with a timeout of 0.